Exporting the lists to the spreadsheet breaks when the database holds NULLs. In the first list, a row with a NULL xSeqNo stops the fill, so no data rows get written. In the resource list, a NULL in any numeric or boolean column (xSeqNo, xRate, xAUMF, xTimeDependent, xMultiTask, xCapacity, xClubDist, V1, xAdvNoticeDays) ends the whole fill silently. NULL values should be skipped and the item kept with its default value, so every row exports. The resource sheet's header labels should also match the order of the data columns under them.

Both readers guard each column with a check of the form `rdr["col"] != null`. A data reader never returns a C# null for a database NULL. It returns `DBNull.Value`, so the guard is always true. The code then calls `ToString()` on `DBNull`, gets an empty string, and hands it to `Convert.ToInt32`, `Convert.ToDouble`, `Convert.ToInt16` or `Convert.ToBoolean`. Those throw on an empty string. In the resource reader the existing comment says the empty catch then stops the whole fill, and in the first reader no data rows are written. One NULL in one row loses the entire export without any message.

The smallest fix that matches how the code is already written is to compare against `DBNull.Value` instead of `null` on the converted columns. `DBNull.Value` is a singleton, so reference inequality on the returned object is a correct test. When the column is NULL the assignment is skipped and the field keeps its default. I could switch to `rdr.IsDBNull(ordinal)`, `Convert.IsDBNull`, or move to `TryParse` calls. But the reader is indexed by name everywhere, and I don't want to change how parsing works in general. I will leave the string columns such as xID, xName, xDescription, xUnitID and xAUorBrand with their `!= null` checks. For those, `ToString()` on `DBNull` just gives an empty string, which is harmless. I will also update the comments above both blocks so they no longer say a NULL ends the fill.

Some edge cases remain. A value that is present but unparseable still throws and still hits the empty catch. I am not changing that here, and the comment should say so. `xTimeDependent` is parsed with `Convert.ToBoolean` from the string form. That works if the column's `ToString()` yields "True" or "False", as a bit column would. If the column is stored as 0/1 integers, the parse would still fail, so I still need to check the column type. The odd mappings also stay as they are: xTimeDependent goes into `xRoundOff` and xClubDist goes into `xMTDist`. Since skipped columns leave defaults in place, a NULL capacity or rate now exports as zero rather than aborting. That is the behaviour I want, but it is worth knowing when reading the sheet.

Once NULL rows no longer abort the fill, the resource sheet will actually show data, and the header row needs to describe it correctly. The header cells at indices 6 through 13 currently read xSeqNo, xRate, xAUMF, xTimeDependent, xMultiTask, xCapacity, xClubDist, V1. I will relabel them as xRate, xTimeDependent, xMultiTask, xCapacity, xSeqNo, V1, xClubDist, xAUMF. That is probably the order in which the per-row cell writing emits those fields, but I need to confirm it against the writing loop before settling the labels. Cells 0 through 5 and 14 and 15 keep their current labels. The `FreezeRows(0)` call after them is unchanged.

Nothing else in the reading logic needs to move. I should still look at other readers in the project that use the same `!= null` pattern before assuming this is the only place affected.

A test should feed each reader a row with NULL in every numeric and boolean column, next to ordinary rows. It should then check that all rows reach the list and the sheet, and that the NULL fields hold their defaults. A second test should check that a non-numeric value in one of those columns still behaves as before. For the resource sheet, the test should write a row whose fields have distinct values and confirm that each header label sits above the matching value.